The rule for recognising castling, a king move of two files, is spelled out by hand in five places in the chess engine class: undoing a move on the board, listing legal moves, recording a played move for the GUI, animating a move on the board, and building SAN text. Each copy has to agree exactly. If someone later adjusts how castling is detected in one place, the board, the move list and the notation can quietly disagree. I want this rule stated once and used everywhere, with no change in behaviour.

Five places in the engine decide whether a move is castling, and each one uses the same inline test: `type == 9 && Math.Abs(to - from) == 2`. Piece type comes from `Math.Abs(position[from]) / 10`, or from `previous[from]` in the undo path, and 9 is evidently the king. The board is mailbox-style with ten columns per rank, as `SquareName` shows, so a difference of 2 is two files along the same rank. The undo code uses the result to move the rook back. The move-listing code and the GUI move-array code use it to tag entries "O-O" or "O-O-O". The forward board-update code uses it to slide the rook. `San` returns the castling notation early when it holds.

Nothing is broken today. The problem is that the definition is duplicated. Every copy has to stay identical, and a reader has to recognise the expression each time to know it means castling. A small named helper gives the rule one home and makes each call site read as intent. I'll add a static method taking type, from and to, place it next to `ColorName` and `SquareName`, and give it a one-line comment that says what it means.

I could pass the whole encoded move plus the position array, so the helper extracts from, to and type itself. But the undo path reads type from `previous` and the other paths read it from `position`. Also, every caller already has `type`, `from` and `to` decoded as locals. Passing the three ints keeps the helper pure and static, with no board state. I could also fold the "O-O"/"O-O-O" choice into the helper, but two of the five sites need only the boolean and build rook-square strings instead. So the helper stays a predicate, and the `to > from` direction check stays at each caller.

The edge cases carry over unchanged because the expression is identical. `Math.Abs` covers both directions. A king moving one square or diagonally never matches. A piece of another type moving two squares never matches either, because the type check stays first. In the undo path, type is read from the piece on the `from` square of the earlier position. That is still the king, so the check behaves as before. Promotion is encoded in the high bits and doesn't touch `from` or `to` after the masking, so it doesn't interfere.

There are no other callers in this file, and no other file changes with this one. I'll still search the wider project for a similar hand-written castling test, since one elsewhere would drift. The rook-square arithmetic in the undo and forward board updates is a separate, mirrored concern, and I'm leaving it inline.

For tests, I want to pin down that output is unchanged. SAN for e1g1 and e1c1 should still be "O-O" and "O-O-O". The legal-move entry list should still append those suffixes. The board-move strings for a forward castle and its undo should still include the rook hop in both directions, for both colours. A plain king step or a rook moving two files should not be labelled as castling.